When a takeout-address remark fails to upload, whether the server rejects it or an exception is thrown, it is silently lost and nothing is logged. Failed remarks should still be kept locally so they are not lost. Separately, the employee password upload should return a meaningful message when it fails, not an empty result.

In the remark upload method, the record is only handled inside the success branch. When the response condition is false nothing happens to `info`, and the bare `catch (Exception)` swallows the error without logging anything. Either way the remark exists nowhere but memory and is gone. I want both failure paths to persist it with `DbService`. `info.ID == 0` means the row is new, so it calls `InsertRemark`; otherwise it calls `UpdateRemark`. The catch also writes the exception message through `OperateIniFile.NotesToFile`, matching the other upload methods. The insert/update choice is repeated in two places. I'll accept that for now rather than add a helper.

In the password upload method, `reStr` is left unset when the outer response check fails or an exception is caught. I'll set it to "密码修改失败" when the check fails and to `ex.Message` when an exception is caught, so the caller always gets a reason. The caller's handling of these strings probably still needs a look. Tests should check that a failed or throwing remark upload calls insert or update depending on `ID`, and that each failure path of the password upload returns a non-empty `reStr`.